In EMDocument, a few methods store a value in a local variable only to pass it on or return it on the very next line. This clutters the code and hides what it does. The redundant temporaries should go, and behaviour must stay exactly the same.

Three places follow the same pattern. In the deferrer setup, the status resource string goes into a local `text`, which is then passed straight to SetStatus. In the path lookup, the result of FindObjectByName for "_N#" or "__N" prefixed paths goes into `iLTComponent` and is returned at once. The single-segment case does the same with `iLTComponent2` from FindObjectByCaption. None of these locals is read again, so each can be folded into the call or return expression. The order of evaluation and the arguments stay the same, including `path.Substring(3)` and `nodeManagerFirst: true`.

I am deliberately leaving everything else alone. That includes the multi-part path handling and the oddly spelled `_PeformanceAction` field, because renaming it would reach beyond this cleanup. Nothing else needs to change. Existing tests covering lookup by "_N#"/"__N" name, by single caption, and the status text after read should keep passing unchanged.